The integration test host has no coverage for the cost-related sync services: cost details, independent costs, final statements and the insurance directory. Their pushes to the reimbursement and user-center services go unchecked, and so do the downstream mappings in the shipped SyncSettings. I want the shared test host set up so that tests can exercise and verify these flows end to end over CAP.

HostFixture builds the web app against a test database. It applies a dictionary of settings through UseSetting and registers only DownstreamSubscriber as a CAP subscriber. That dictionary maps each synced entity's EventId to the Downstream topic and gives its RequestType, with entries such as FrequencyInfo and FrequencyTime. Nothing maps PatientCostsIndependent or HealthInsuranceDirectory, so the new cost tests cannot observe those pushes. The tests also need something listening on the real topics named in the shipped appsettings.json, for cost orders, cost details and patients, so they can assert what reaches reimbursement and user-center.

I am registering a second singleton subscriber, CostDownstream, alongside the existing one rather than widening DownstreamSubscriber, because it records on the production topic names, not on the test Downstream topic. For the two new entities I point EventId at Downstream and set RequestType to their DataEntity types. This follows the pattern already used and lets the generic push checks find them. Both subscribers must be in the container before Factory.CreateClient starts CAP, or the consumers will not be wired up. The tests should pin down two things: what CostOrderId resolves to, and that details without a statement are never pushed.